The GUI has three failures. Adding a layer throws when its node cannot be found or the layer is skipped while data-group configuration is enabled. The preview image can break after it is shown, because it still depends on a stream that has already been closed. Saving column free texts throws when two grid rows share the same key. Each case should instead leave the user working without an exception.

After building a layer's tree node, the code calls AddColumns whenever FeatureManager.SupportsFeature("ConfigureDataGroups") is true. The existing comment already admits that layerNode can be null, either because the folder or base node was not found or because the layer is skipped, and that AddColumns would then fail on layerNode.Nodes. The least intrusive fix is to check layerNode for null in that same condition and update the comment. I'd rather not make AddColumns tolerate null, because a missing node means there is nowhere to put the columns anyway.

For the preview, the image is built as a Bitmap directly from a MemoryStream inside a using block, so the stream is disposed while pbPreview.Image still holds the bitmap. GDI+ expects that stream to stay open for the bitmap's whole lifetime, so drawing it later can fail. I'll decode into a temporary bitmap inside the using scope and copy it into a new Bitmap that no longer depends on the stream. Keeping the stream alive as a field would also work, but then someone has to remember to dispose it.

The free-text dictionary is rebuilt from the grid using Add, so a repeated DE or EN key throws. Switching to the indexer makes the last row's text win, and I'll update the comment to say so. Rows missing either text are still dropped. Tests should cover a skipped layer with the feature on, a preview that is redrawn after loading, and a grid with duplicate keys in both "de" and "en" modes.